The NavigationBar factory methods newAtLeft and newAtRight return a plain TabbedPanel rather than a navigation bar. Those panels never get the navigation bar's base styling or behaviour and only carry the left/right class. Both factories should produce real navigation bars positioned at left or right.

Today both static factories build a bare TabbedPanel and add CLASS_NAVIGATION_BAR_AT_LEFT or CLASS_NAVIGATION_BAR_AT_RIGHT to it. The NavigationBar constructor is what calls addClass(CLASS_NAVIGATION_BAR), and it is bypassed. So the returned panel is missing the base navigation bar class and anything else NavigationBar adds. Callers get a panel that only half looks like a navigation bar, and any type check for NavigationBar on the result fails.

The fix is to construct a NavigationBar in each factory and keep adding the side class. NavigationBar is assignable to TabbedPanel, so the declared return type can stay TabbedPanel. That keeps existing callers compiling. Narrowing the return type to NavigationBar would also work, but it is not needed for this fix. A test should check that each factory returns a NavigationBar carrying both CLASS_NAVIGATION_BAR and the matching side class.